At the help sign, reading the menu leaves the player unable to look around. Looking away from the sign should close its menu, but with the camera stuck the player cannot look away and is trapped at the sign. Looking should keep working while the help sign's menu is open.

The look-enable check in this manager turns on "MoveMap/Look" only when actionMap1Name is one of the free-movement maps: UseToolMap, DefaultMap, MoveMap, CameraMap, UtilityHandMap or MapMap. It also requires that playerMovement.Instance is null or allows CanLook. Reading the help sign (signId 13) now switches to SignMap through SignMapActive(). Because SignMap is not in that list, look is switched off. The raycast handler only returns to the default map when the player aims away from the sign, so the player cannot leave.

The fix is to add SignMap to the names that enable look, and to update the comment to say that a sign is left by looking away. I keep the CanLook guard so the player controller can still block looking. The existing state-change check still prevents resetting the action each frame. A test should aim at the help sign, step through the topics, move the mouse delta, and check that the help panel and its buttons disappear.